The login screen gets stuck when the config request fails, and also when the server login comes back with an error that isn't the upgrade case. Nothing is shown, and the player can only restart the app. These failures should bring up the same retry dialog that platform login errors already show, so confirming starts login again.

Today `onLoginResult` shows a retry dialog for any non-zero code, and confirming runs the whole AutoLogin again, config request included. Only the platform login callback reaches it, though. In the ConfigResult callback, a non-zero `result.errcode` just falls through, and the comment there says so outright. The server login result handling is similar: one branch shows the upgrade dialog, which calls `NorvelinSDK.Upgrade` with `result.url`, and any result outside the branches it checks currently does nothing.

I'll send both silent paths into `onLoginResult` with their own codes: `result.errcode` for the config failure and `result.result` for the server result. That way there is one retry dialog and one restart path. I'll also update the comments in both places to match. A new dialog per failure is possible, but it would repeat the same retry behaviour. Since `onLoginResult` only acts on non-zero codes, I still need to check which codes can reach the new server-side fallthrough, probably success and upgrade are handled before it. Tests should check that a failed config request and a non-upgrade server error both show the retry dialog, and that confirming starts the config request again.